Typing something that is not a number into the default-delay or cycle-count text boxes crashes the app, for example a digit key pressed with Shift held. Both handlers expect the text to always be a valid integer. Non-numeric text should be handled without an exception, and the default delay box in particular must never let a bad value reach a macro step.

Today the TextChanged handlers for CTBxInputDefaultDelay and CTBxInputCycleCount skip empty text, then call int.Parse on whatever is in the box. That throws on any text that isn't an integer. A shifted digit key is a realistic way to get a symbol in there, and the existing comment only protects against the empty case. Then the value is clamped against GlobalVariable.maxInputDefaultDelayInt for the delay box, and for cycle count anything above 255 is clamped. I'll switch both to int.TryParse and stop before the clamping when parsing fails, rather than wrapping the body in a try/catch, which would hide other faults.

The two boxes need different failure handling. For the delay box I clear the text. Clearing raises TextChanged again, and the empty branch then takes over, so it probably lets xTimer refill the box. That keeps a bad delay from ever feeding a macro step. For cycle count I simply return and leave the text as it is, and I'll update the comment there to say so. One edge case is a number too large for int, which still fails the parse instead of being clamped. A test should type a shifted digit into each box and check that nothing throws, that the delay box ends up cleared, and that values above the limits are still clamped.